Sprite texture loading leaks memory. Each time a texture is built (the blank texture, the large texture, or a file texture added to the texture list), the intermediate bitmap is never released. Over many loads this steadily consumes GDI and unmanaged memory, and it should not.

In three places in the LESprite code, a texture is built by constructing a Texture from a bitmap `bm` on `_device` with `Pool.Managed`, then `t.Dispose()` is called. The results go to `blank`, to `_ttLarge`, or into `Textures` via `ltm`. The bitmap object itself is simply dropped. Because a bitmap wraps unmanaged GDI resources, leaving it to the finalizer means handles pile up whenever textures are loaded repeatedly. Once the managed-pool Texture has been constructed from it, the bitmap is probably no longer needed.

The smallest fix matches the existing pattern: dispose `bm` right after `t` in each of the three success paths. A using block would be tidier, but it would restructure the try/catch bodies. Since `t` is already disposed by hand, I'll stay consistent with that. One edge case remains: if an exception is thrown before the dispose call, `bm` still leaks in the catch path, and that path still needs a look.

A test should load the same texture repeatedly and confirm that the GDI handle count stays flat. It should also confirm that the textures still render correctly after `bm` is released.